On the edit-date frames page, querying with an end production order number that does not exist correctly shows "您输入的结束 生产订单号无效！". The problem is that the same warning comes up again when the page is opened in a new window. The warning should appear once, for the query that caused it, and never be replayed later.

In the page code, the "Query_m" branch of the switch on Session["Event"] is supposed to clear the pending event before it runs OnBlur on TextBox2. It calls Session.Remove("Query_m"), which removes a key that is not the one being switched on. So Session["Event"] stays "Query_m" until a valid query later overwrites it with "btnQuery". Any fresh load of the page in the same session falls into the same branch again, fails OnBlur again, and repeats the alert. The fix is to remove "Event" itself at the top of that case, so the event is consumed once whether or not the order number is valid. That still leaves the later "btnQuery" assignment on the success path able to set it again.

The test should reproduce exactly that sequence on the same browser session. Set TextBox2 to "WKD-NONE", press btnQuery on frame_top's toolbar, and submit frame_middle, asserting the alert text is present. Then GET editdate.aspx again and assert frame_middle has no alerts. After that, the existing valid-order steps still have to pass.